The person loan contract builder does not build. It fills several yes/no fields on the person loan data contract straight from boolean checks: whether the loan has attachments, whether the request can be edited, deleted or cancelled, and whether a completed loan is editable. Those fields hold Yes/No enum values, and the language does not turn a boolean into that enum by itself. The same mismatch occurs in the other request contract builders. I want each of these fields to get the correct Yes or No from its check, so the code builds and clients see the same flags as before.

When the person loan data contract is filled, the builder calls parmHasAttachment, parmAllowEdit, parmAllowDelete and parmAllowCancel. It passes them the results of EssPersonLoan_GarbeRen_Extension.hasAttachment, EssCommonHelper.allowWorkflowEdit, EssCommonHelper.allowWorkflowDelete and EssCommonHelper_GarbeRen_Extension.allowCancel. On the completed-loan path it passes EssPersonLoanHelper.isEditable to parmAllowEdit. Every one of those helpers returns a boolean. The setters probably take NoYes, which fits the parmCompleted(NoYes.Yes) call next to them. In X++ a boolean and NoYes convert into each other freely. In this C# code they do not, so these calls fail to compile.

I have two ways to fix it. The first is to change the setters to take a boolean. That changes the shape of the data contract that clients read, and it affects every other caller of those setters, so I am not doing it. The second is to convert at each call site with a conditional: the check's result becomes NoYes.Yes when it is true and NoYes.No when it is false. A plain cast from bool to an enum is not legal in C# either, so the conditional is the clearest correct form. It also keeps the meaning exactly: true stays Yes and false stays No, so the values clients receive do not change. parmNoOfAttachment takes a count and is not affected.

The same pattern occurs across the other request builders. In the excuse request, loan request, business trip and end-of-service builders, the allowEdit, allowDelete, allowCancel and hasAttachment results are passed straight into NoYes setters. Each of those call sites needs the same conversion, or the project still will not build. The business trip builder fills its contract in two places, and both need it. While I am in the loan request file I also give its per-method call-stack dictionary a readable name, chainCallStacks. I use it consistently in its get and remove helpers. Other files may need the same treatment, and they still need a search for any remaining boolean-to-NoYes setter calls.

A test should build contracts from records where each check gives true and where it gives false, and confirm that each flag reads Yes or No to match. On the completed-loan path, it should confirm that AllowEdit follows isEditable for the person and loan item, not the approval status.